The singleplayer campaign manager holds a public field called `campaignFile`, but that field is really the parser for the player's progress.ini. Each default campaign entry also has its own `campaignFile`, which is the campaign data itself. Code such as `DisplayCampaign(entry.campaignFile.text, …)` sits right beside `campaignFile.ReadValue("cloud", …)`, so it is easy to mix the two up. Other names in the file are vague too. I want these names to say what they hold and the code to read plainly, with no change to how progress is loaded, saved or shown.

Right now the manager opens `campaign_dir + "/progress.ini"` into a field named `campaignFile`. All progress handling goes through it: reading the "cloud" section for default campaigns, the "local" and "mapping" sections for custom ones, rewriting "mapping" and "cloud" after the server download, and flushing after writes. Inside the click listener for a default campaign, `campaignFile` and `entry.campaignFile` sit side by side, and they are unrelated. One is the progress store and the other is the campaign's data asset. That shared name is the main source of confusion, so I am renaming the manager's field to `progressFile`. The new name matches the file it opens and the comments that already talk about progress sections.

I am choosing a plain rename over something larger, such as wrapping the INI access in helper methods per section. The goal is readability with identical behaviour. Every `ReadValue`, `WriteValue`, `SectionDelete`, `KeyDelete` and `PerformFlush` call keeps its section name, key and order. Only the receiver changes. The field is public, so before renaming I still need to search the project for any other script that reaches into `SingleplayerManager.campaignFile`. The field is assigned in code at startup, so it probably does not depend on an inspector-set value. I will still check that nothing in a scene or prefab relies on it.

In the world selector loop, the captured copy of `i` is named `c`. The comment already explains why a copy is needed, so each listener keeps its own world. Naming it `worldIndex` makes the assignment `currentWorld = worldIndex` read correctly without needing the comment. The capture semantics stay exactly the same, since it is still a fresh local each iteration.

In both percentage calculations, the numerator is already cast to `float`, so dividing by `totalSteps` promotes the int to float anyway. The explicit `(float)totalSteps` adds nothing. I will drop it, and the result stays the same in every case, including the worked example in the comment, where 6 entries over 24 points gives 25. This also means the comment above the first calculation stays accurate. When `totalSteps` is 0, the division still happens in floating point and yields NaN or infinity before the int cast, just as it says. The second calculation keeps its `totalSteps > 0` guard. I am not touching the odd `KeyDelete("mapping", save_slot)` either. This pass changes names and drops one redundant cast only, and the existing comment already describes what that line does.

Elsewhere in the same cleanup, other files get the same treatment. `GetSteamSpriteAsTexture2D` returns a `Sprite`, so it becomes `GetSteamSprite`, and its one caller in the main menu is updated. `calculatione` in the range marker becomes `calculateRing`, with the comment that names it updated too. The tooltip's `strLen` becomes `width`, and the campaign entry's local `campaignImage` texture stops shadowing the `campaignImage` UI field, along with `mapname` becoming `campaignName`. Those are separate renames, but they share the motivation.

Since nothing is meant to change behaviourally, a test should pin down the observable results. After syncing, default-campaign progress is still read from "cloud" under the identifier. Custom campaigns without a mapping read and write "local". Mapped ones read and write the cloud slot named in "mapping". Both percentage calculations produce the same integers as before for sample progress strings. Clicking each world selector still sets `currentWorld` to its own index. A compile of the whole project will confirm that no remaining reference to the old names exists.